The shared helper classes sit in three unrelated namespaces: the connection-setting panel in MeldaTro, the serial command helper COMMONCOM in MeldeVio, and the title-bar CloseForm in TalmeLin. As a result, every display project has to know which odd namespace each helper lives in. I'd like the shared helpers gathered under one common namespace. Every LCM/LD event, file and form class, plus the tests, should then reference them consistently.

In this LCM940 event class, ConnectSet is typed as MeldaTro.ConnectionSetting, and CommonCOM is typed as MeldeVio.COMMONCOM. The class imports MeldaTro but still spells out MeldeVio in full. Both the constructor and InitializeComponent create a fresh MeldeVio.COMMONCOM alongside the serial port. Once the helper classes move into CommonClass, none of these references resolve any more. So I'll swap the using directive to CommonClass and retype the field declarations and both instantiations. There is no behaviour change here: the port setup, DtrEnable and object construction all stay exactly as they are.

I'm keeping the fully qualified names rather than dropping to bare ConnectionSetting and COMMONCOM. The surrounding code already qualifies its types that way, and it makes a later grep for stale namespaces easy. The same rename has to reach the other consumers: the LD220 event and file classes, the LCM960 event and settings files, the LD960 form, the LCM940 page that constructs ConnectionSetting, MainForm's CloseForm title bar, and the test helper that exposes Connect. Any leftover MeldaTro, MeldeVio or TalmeLin reference anywhere in the solution will simply fail to compile, so the build itself is the main check. The existing tests that read Page.ConnectSet should keep passing unchanged.